In the record detail window, pressing Previous or Next moves the browser to the adjacent record and asks the catalogue for it in the detail schema. If the catalogue can't send that record, the failure is not handled. The window can then stay on the old record while the browser's position has already moved. Stepping should warn the user the same way opening a record from the list does, and keep the browser on the record still on screen.

Right now the _previous and _next Click handlers call _browser.Previous() or _browser.Next(). When that returns true they call ShowRecord(_browser.CurrentAs(DetailOutputSchema)) inline. Nothing guards the CurrentAs call. If the catalogue can't produce the record in the detail schema, the exception comes out of the click handler. By then the browser's cursor has already moved, so the window displays one record while _browser points at another. Edit, Save and Delete all act on the browser's current record, so that mismatch matters.

I'll move the fetch-and-show into a small helper, ShowCurrent. It wraps CurrentAs plus ShowRecord in a try/catch, shows ex.Message in a MessageBox with the CB_CATALOGBROWSER caption and a warning icon, and returns whether it succeeded. The idea is that this matches how opening a record from the list reports the error, which I should confirm. Each handler then undoes its own move on failure: Previous is reversed by Next, and Next by Previous. I prefer this to pre-checking whether a record is fetchable, because the catalogue is the only one that knows, and asking it means doing the fetch anyway. I don't touch Edit, Save or Delete.

The edge case is whether the reverse step always lands back on the same record. I'm assuming Previous and Next are symmetric inverses at a given position, and that probably deserves a look in the browser. A test should make CurrentAs throw for the next record, click Next, and check three things: a warning appears, the displayed record is unchanged, and the browser's current record is still the original one. The same test should cover Previous.